Tapping a list item by its visible text does nothing, because the text view holding it has no click handler of its own. Only the row does. Taps by text should reach the clickable container. The view dump should also show whether toggles and checkboxes are checked, so their state can be verified.

Right now `Tap` finds a view by id name, or else a `TextView` whose `Text` equals the name. It then calls `PerformClick` once and returns its result, or false if no view matched. In a list, the matching `TextView` is usually not clickable, and the click listener lives on the row or some other ancestor. `PerformClick` returns false there and the tap silently fails. Searching differently would not help, because the text is the natural handle. So I'll walk up from the matched view through `Parent`, trying `PerformClick` at each level, and return true at the first one that handles it. If nothing up the chain handles it, the result is false, as before.

Edge case: `Parent` is an `IViewParent`, not a `View`, so the loop variable's type and the cast need checking. The walk must also stop cleanly at the root.

Separately, `PrintViews` reports enabled and selected state but not checked state. I'll append " (checked)" when the view is a `CompoundButton` with `Checked` true.

Tests should pin down two things. Tapping a list row's label fires the row's click. A checked checkbox prints with " (checked)".